In Preferences, clicking OK with a busy message that is too short shows the "Busy Message is too short" warning, but the dialog should then stay open for a fix, and it does not. Reopening Preferences also shows the saved reply in its escaped form instead of the text the user typed.

The designer code sets okBtn.DialogResult to OK. WinForms therefore closes the modal form as soon as the button is clicked, even when the click handler refuses the input with the "Busy Message is too short" box. The user loses the dialog and has to start over. I want the button to have no DialogResult, so that only a successful validation ends the dialog. I still need to check that the OK handler itself sets DialogResult to OK on success. If it does not, the caller never saves. The save-image dialog uses the same pattern and needs the same treatment.

prefs.BusyMsg is kept escaped, as in "Back &lt;soon&gt;", and other code probably relies on that. So I leave the stored form alone and unescape only when PrefsForm_Load fills busyTxt. I replace &lt; and &gt; first and &amp; last, so that a literal "&amp;lt;" does not get unescaped twice.

A test should do four things. First, check that after a refused OK the form's DialogResult is still None. Second, check that a valid second attempt saves in the same session, along with the reconnect combo choice. Third, check that reopening shows "Back <soon>". Fourth, check that the stored value stays escaped.